Several calculations in this form helper give wrong results. When the secondary ratio values (N1 or M1) are zero or negative, they fall back to themselves instead of the primary ratio. Virtual product rows built from the BOM go into the temporary table but are never registered as virtual products. The lost-quantity unit price uses the ordinary quantities instead of the lost ones. Rounding adjustments correct the tax on the last row but not its net amount, so totals don't reconcile.

Starting with the ratio fallback: when Ass_N1 or Ass_M1 is not positive, the code assigns M1 and N1 back to them. That does nothing, because they were just initialised from those same values. The intent is clearly to fall back to the main ratio, M and N. In the BOM expansion loop, each virtual row vdr is filled and added to TransTemp, but nothing else happens to it. I'll call INSERTVIRPRD with the row right after adding it. That method probably already handles registering a virtual product, but I need to check that it expects a row in this shape and doesn't add it to TransTemp a second time.

For UP_QTY1_LOST, the guard tests QTY1_LOST against zero, yet the formula multiplies by QTY and divides by QTY1. That pairing is inconsistent, and it can divide by a zero QTY1 even though QTY1_LOST was checked. Using QTY_LOST over QTY1_LOST matches the guard. I'll also require that the QTY_LOST column exists, since not every table has it.

In the rounding distribution, the leftover goes to rows[index], the last row when no better index is found. Only TaxFldName gets nByTaxID_anst_Net added there, so the net amount difference nNewNetAmtn is dropped. I'll add nNewNetAmtn to Amtn_NetFldName on the same row.

Tests should cover four things. Non-positive N1 or M1 should take M and N. A BOM expansion should produce registered virtual rows. The lost unit price should follow the lost quantities, including on tables without QTY_LOST. The summed net and tax amounts should equal the targets after distribution.